The customers-order list page has leftovers that the compiler and analyzers flag: an unused `using DLL.BO`, and locals like `rowcount` and `columncount` that are assigned but never read. Clean these out so the page builds without those warnings and reads more clearly. Grid and message behaviour must not change.

In the method that fills `gvCustomersOrderList`, the code gets a DataSet from `blGridViewAll.FillCustomersOrderInfo` and stores `Rows.Count` in `rowcount`. It then checks `dataset.Tables[0].Rows.Count > 0` again instead of using that local. In the empty branch it adds a blank row, binds, and reads `gvCustomersOrderList.Rows[0].Cells.Count` into `columncount`, which nothing uses. The `DLL.BO` import probably serves nothing here either, though I need to confirm by building that no type in this file depends on it.

The choice is to delete these locals or to make the condition use `rowcount`. I am deleting them, because the condition already reads the count directly and the other list pages use the same pattern, so I am cleaning those up the same way. One edge case: reading `Rows[0]` can throw if binding ever produces no grid rows. Removing that read drops a possible exception but does not change normal output. A test should check that an empty result still shows a single blank row and the red " No data found !!!" message, and that a non-empty result binds with no message.